The CAdES-BES signing wrappers, both detached and attached, produce signatures that use SHA-1 as the digest algorithm. The PDF signing path also signs with SHA-1. SHA-1 is deprecated for signatures, and validators and recipients increasingly reject or flag it. All signatures we produce should use SHA-256 instead. Two smaller problems should be fixed at the same time. The signed output stream is never closed after it is read. Verification also throws when the validated document holds no signature; it should simply report the signature as not valid.

Both CAdES signing methods set up the signature parameters the same way: signing certificate, chain, signing date, and `DigestAlgorithm.SHA1`. They then call `ToBeSigned` and pass `parameters.DigestAlgorithm` to `signatureToken.Sign`, call `SignDocument`, and copy the stream from `signature.OpenStream()` into a byte array. Since the token reads its digest from `parameters`, changing that one value to `DigestAlgorithm.SHA256` in each method should keep the hashed data, the raw signature and the CMS structure consistent. I don't want to hard-code a second algorithm anywhere. The PDF wrapper passes its own string `"SHA-1"` to `X509Certificate2Signature`, so that becomes `"SHA-256"` as well.

The stream returned by `OpenStream()` is never disposed, so I'll wrap it in a `using` and read inside the block. The copy itself stays the same. It is still a single `Read` sized to `Length` and cast to `Int32`. That probably fills the buffer for the in-memory documents we get back, but I'm leaving it as is.

`VerifyWithCades_Bes` indexes `SignatureInformationList[0]` with no check. If the validator finds no signature, for example because the input is malformed, this throws instead of returning false. Guarding it with `Count > 0` keeps the return type boolean and gives the obvious answer. It still only examines the first signature, and that stays unchanged.

The tests should pin down the algorithm, not only that verification passes. For the detached CAdES output I'll parse it with BouncyCastle's `CmsSignedData`, take the single `SignerInformation`, and assert that its `DigestAlgOid` is 2.16.840.1.101.3.4.2.1, the OID for SHA-256. The existing openssl `cms -verify` check stays in place so interoperability is still covered. For the PDF report test I'll add an assertion that the signing hash algorithm line reads SHA-256. The signing token needs a look to confirm it accepts SHA256 for the key types we use. Otherwise `Sign` could fail at runtime in a way these tests would miss if they run against a different key.